Remove unused event plumbing. SoundManager exposes sfx mute and unmute events that nothing in the game subscribes to. EventManager also carries trigger helpers that nothing calls. The options screen should keep working as it does today, and the dead hooks should stop misleading readers.

SoundManager declares OnMutedSfx and OnUnmutedSfx. TriggerOnMutedSfx and TriggerOnUnmutedSfx null-check those events and invoke them. As far as I can find, UIOptionsController calls the triggers whenever the sfx toggle flips, but nothing subscribes, so the invocation never reaches anyone. I'm dropping both event declarations and leaving the two trigger methods as empty bodies instead of deleting them. That way the UIOptionsController call sites still compile and I don't have to touch the options UI. A short comment will explain why the methods are empty, so nobody "fixes" them by reintroducing events. The mute state itself, muteSfx and its getter, stays exactly as it is.

In EventManager I'm removing TriggerOnExitTouchingMode, TriggerOnItemAdded and TriggerOnItemRemoved, which appear to have no callers. I'm keeping the events they fired for now, since subscribers may still reference them. That needs a look at the subscriber side. Before committing I'll search the project, including scene and prefab wiring, for any reference to the removed members. A compile, plus a manual toggle of sfx in options, should confirm that muting still behaves as before.